The medical invoice form still calls the deleted-document helper under its old Velrato name, while other forms are moving to the Sila naming for this and related UI helpers. The invoice load paths should use the Sila-named helper so naming stays consistent, with deleted-invoice behaviour unchanged.

In FrmSickFatora the invoice load calls VelratoDeletedDocumentUi.Apply in two places. The early-exit branch passes True after showing DeletedDocumentLable. The normal path passes isMedicallyDeleted once ewa_setting and ApplyHospitalFinancialLockUi have run. The receipt and jard-memo forms, and this form's BtnNew_Click, are switching to SilaDeletedDocumentUi, so these two calls need to follow. If they don't, the form mixes both names. Once the old type goes away it probably won't build.

This is a straight rename. Arguments, call order and the read-only handling afterwards stay as they are. I still need to check that SilaDeletedDocumentUi.Apply has the same signature and behaviour. Other names stay Velrato where nothing else has moved yet, such as VelratoBranchMode and VelratoPermissionEvaluator, so I won't touch anything beyond the helper here. A test should load a deleted invoice and a live one. It should confirm the deleted look appears and BtnSave and BtnDelete stay disabled for the deleted one, and that the look clears for the live one.